The part-loading loop in UnitRepair uses the names mParts2 and part2 for the prefabs it loads from Resources. These read like a second copy of the mParts transform and its children, which they are not, and that confuses anyone maintaining SetGroups. Rename them so it is clear they are prefab assets. Behaviour must stay exactly the same.

Right now the method loads every GameObject under "Parts/" plus the car name with Resources.LoadAll. It then loops over them as part2 in an array called mParts2. Any prefab whose name already exists under the mParts transform is skipped, and so is any name containing the _C_, _N_, _W_ or _D_ markers or Szyba, Pasek, Rolki or Kolo. Every other prefab is instantiated, parented to mParts, given the prefab's name and placed at the local origin. The trouble is the naming. mParts is the live container transform, and mParts2 sits next to it as if it were a parallel set of scene parts. Really it holds asset templates. I'll call the array prefabs and the loop variable prefab, because that is what they hold and it separates them from the instances made by Instantiate.

This is a pure rename inside the local scope. The Find check, the name filters, the Instantiate call and the create.name assignment all keep the same logic, with only the identifier changed. The comments above the checks still describe the behaviour, so they can stay. mParts2 and part2 are locals, so nothing outside the method should refer to them, but a quick search is worth doing anyway. No new test is needed. The existing behaviour, for example that calling SetGroups twice does not duplicate children, should simply still hold.